When a saved payroll export rule is loaded, the date range and user selection come back wrong. The rule is saved as "Date:<start>:<end>:<users>", but the loading code still expects the dates in the first colon-separated part and the users in the second. Saved settings should restore the correct start date, end date and users, and older rules should still load. The user data and the all-users choice passed in at load should also be kept on the window. After an export, the controls should reflect the user's real edit privilege, not always be enabled.

The load path splits the EXPORT_RULE value on ':' into sRule. It then splits sRule[0] on ',' into sDate, reads sDate[2] for the end date, and compares sRule[1] against clsCommon.ATTENDANCE_ALL_USER before passing it to clsSQL.User_GetTransferList_New. With the colon layout "Date:<start>:<end>:<users>", sRule[0] is only "Date", so sDate never has its date parts, and sRule[1] is the start date, not the user list. The dates fall back to the current month, and a date string is treated as a user selection.

I key on sRule.Length >= 4. With four or more parts, sDate is built directly from sRule[0..2], keeping the same indexes the existing date code uses, and the users come from sRule[3]. With fewer parts, I keep the old comma parsing and sRule[1]. I put the users in one local, sUsers, so the all-users check and the transfer-list call read the same value. This avoids rewriting the date-handling block. One edge case: if a saved date ever contains its own ':', the split yields extra parts and the indexes shift. I should check how the rule is written before relying on that.

At the end of loading I store tblControl in dtUser and blnAll in this.blnAll. These are probably used later by the export or user-picker code, and that needs a look. In btnExport_Click, GetUserPrivilleges(true) becomes GetUserPrivilleges(UserPrivilege.Attendance.ExportPayroll_Edit). Tests should cover a four-part rule restoring its start date, end date and users, a legacy comma rule still loading, the all-users value, and controls staying disabled after export without edit rights.